In the SplashScreen namespace, the xWaitForm form's Load handler is named xDataAccess_Load, and xUpdateStatus's is named xSplashScreen2_Load. The names point to other forms, which makes the code confusing to read and navigate. Each handler should be named after the form it belongs to, with behaviour unchanged.

The wait form's Load event is wired to xDataAccess_Load. That method has an empty body, so nothing happens at load time. The name probably stayed behind when the form was copied from another one. I'll rename the method to xWaitForm2_Load, matching the form's naming rather than its caption text "xWaitForm". The `this.Load += new System.EventHandler(...)` subscription in the designer section has to change with it, or the project won't compile. Keeping the handler and renaming it is a smaller change than removing an empty handler and its wiring, and designer edits stay predictable.

The xUpdateStatus form gets the same fix: xSplashScreen2_Load becomes xUpdateStatus_Load, with its subscription updated. Its body, which checks isBOSflag, stays as it is. I still need to search the project for any other references to the old names. A test only needs to confirm that both forms build and still raise Load as before.